When procedure scripts are enabled, the table-structure step doesn't pick up the version-specific TableStruct scripts. Also, if there are no procedure files but there are table-structure files, the whole update-procedure stage is skipped. Table-structure scripts should run whenever any exist.

Today, when App.IsRunProcScript is set, TableStructList is built by concatenating UpdateList with Ult.GetFileList("AllVer\\TableStruct"). UpdateList is not the per-version table-structure folder, so the scripts that belong there never reach TableStructList. I'll use GetFileList("TableStruct"), the same way ProctList uses GetFileList("Procedure"), and keep the AllVer files appended after it. In Start, the stage is entered only when ProctList.Length > 0, so a run with only table-structure scripts does nothing. I'll change the check to ProctList.Length + TableStructList.Length > 0. The same two fixes are needed in the other converter class, which has identical logic.

Start currently returns early when filelist.Rows.Count == 0. I'm changing that to a null check so that an empty list doesn't stop table-structure work. That means the code after it needs a look to make sure it handles an empty filelist. Tests should cover three cases: a version with only TableStruct files runs the stage, version-specific files come before AllVer ones, and a null filelist returns without error.